In the zip helper class under the BRIDATO.Util namespace, four public methods (decompresseFichier, decompresseAll, getCommentaire and isPassworded) open with the same guard line. That line throws a BRIDATOException when the zip file is not set or does not exist, and it ends with a stray extra semicolon after the throw statement. The stray empty statement does nothing. It is noise, it can draw compiler or analyzer warnings about possibly mistaken empty statements, and it makes the guard look like a typo. The wanted outcome is clean guard lines whose behaviour and exception message stay exactly as they are.

Each of these methods starts by checking whether zipFile is null or whether !zipFile.Exists. If either holds, it throws a BRIDATOException with the message "Le fichier zip n'est pas spécifié ou est inexistant." After the throw statement's own semicolon there is a second semicolon, and the compiler treats it as an empty statement. It follows the if and sits on the same line, so it is not the if's body, and it has no runtime effect. The problem is purely cosmetic. It probably came from copying one guard line to the other methods, which would explain why it appears identically in decompresseFichier, decompresseAll, getCommentaire and isPassworded.

I will remove only the trailing extra semicolon on each of these four lines. The condition, the exception type and the message text stay byte-for-byte the same. The code hints at a larger alternative: all four methods repeat the same check, so it could be pulled into a shared private guard method. That would be a refactor, though, and it would widen a trivial fix. Other methods in the file may carry the same duplicated pattern and still need a look. I will keep this change to deleting the stray token so that review stays obvious.

Nothing else has to change, since no signature or behaviour moves. The main thing to confirm is that the file still compiles and that any warnings about possibly mistaken empty statements on these lines go away. If tests exist, they should still show that each of the four methods throws BRIDATOException with the unchanged message when zipFile is null and when it points at a file that does not exist. They should also show that the methods behave normally when the file is present.